Right now a file name whose third dash-separated part is not "v" is still reported as parsed, yet the publication fields such as CisloZverejnenia stay null, and anything later that relies on those fields can fail. Such names should count as not parsed.

Right now the parser splits the name on '-'. If there are fewer than three parts, the Temp[2] lookup throws and the catch leaves Parsed false. If the third part is anything other than "v" (compared case-insensitively), the whole field-filling block is skipped, but Parsed = true still runs afterward. That leaves a parsed result with CisloZverejnenia, KodPodania and the other fields null. Callers probably trust Parsed and use the code directly, so the test notes that the dispatchers would throw on it.

The fix is to move Parsed = true inside the "v" branch, so it only gets set once the fields are filled. I could throw from an else branch and let the catch handle it, but that uses exceptions for plain control flow and would also log an error. I will rewrite the comment above the check so it describes the new behaviour. The test should show that "K7-OV_ZMLUVA-x-2.xml" gives Parsed false, and the existing "v" cases should still parse.